In the room-fee import confirmation process, failures while syncing data to the sub-server go unnoticed. The custom business step ignores whether the sync of the main table and its detail table succeeded, then marks the record as submitted, and always returns an empty result. Sync failures should stop the flow and be reported back to the caller.

Right now the two AddDataToSubServer calls for "BPM_HD_房间收费确认" and "BPM_HD_房间收费确认子表" drop their ReturnCode. Execution goes straight on to the UPDATE that sets IsSubmitCheck = 1 and the DBID, even when a sync failed. At the end the method returns string.Empty unconditionally. So a failed sync never reaches the exception handler's log entry built from rc.Summary, and the caller sees success. I keep each result in rc and throw NSBPMException with rc.Summary when rc.Code is -100. That reuses the existing catch path: it logs, and probably rolls back whatever the surrounding block opened. That still needs a check. The submit flag is then never set for a partial sync.

For the return value I return rc.Summary when rc.Code < 0 and empty otherwise, so the caller gets the message. This assumes the catch block leaves rc holding the failure code and summary. I should confirm that, and confirm whether codes other than -100 from AddDataToSubServer also mean failure. A test should force the detail-table sync to fail. It should then check that IsSubmitCheck stays unset and that a non-empty summary is returned.